Several members of the Active Directory Janitor code carry names that are hard to read or simply wrong. The public static method for disabling an account is spelled `DisbleAccount`, so callers have to repeat the typo. Locals such as `flentry`, `fbentry`, `adsObj`, `max_retries`, `works`, `myLogonCount`, `flag`, `key1` and `key2` say nothing about what they hold or break the usual C# casing. I want these renamed to clear, conventional names, with the method correctly spelled as `DisableAccount`, so the code is easier to follow and review. The behaviour must not change.

The `AccountDisabled` property reads `userAccountControl` as an int. Its getter masks it with `AccountBits_AccountDisabled` in two steps through the locals `flentry` and `fbentry`. The setter either ORs that bit in or ANDs it out with `~`, holding the current value in a variable named `adsObj`, and then commits. The retry helper counts failures against `max_retries`, taken from `SettingsManager.DcRetryCount`, and rethrows when the two are equal. The static disable method is misspelled `DisbleAccount`. The password and logon code and the settings loader use similar throwaway names. Nothing here is broken at runtime. The names just make the code harder to read.

I'll use `flags` for the raw `userAccountControl` value. The getter's two steps collapse into a single mask-and-compare, which gives the same result. `max_retries` becomes `maxRetries`, and `DisbleAccount` becomes `DisableAccount`. The same pass covers `passwordAgeDays`, `totalLogonCount`, `isChecked`, `hkcu` and `regKey` in the other files. The bare `0x800000` in the computed-flags check becomes `AccountBits_PasswordExpired`, which makes that test match the `userAccountControl` test above it. I still need to confirm that the constant really holds `0x800000`, because otherwise the named form would test a different bit. I'm not adding an `[Obsolete]` alias for the old method name. It is cleaner to update every caller.

Renaming a public static method breaks any caller that isn't updated. The action that invokes it on a `ScanObjectRow` gets fixed alongside, but I still need to search the whole project for any remaining `DisbleAccount` references. A test should pin down three things. Disabling sets only the disable bit and keeps the other `userAccountControl` flags. Enabling clears only that bit. The retry loop still rethrows once the failure count equals `DcRetryCount`.